The weighing-ticket preview and print paths misbehave in several quiet ways. The 毛重司磅员 and 皮重司磅员 captions on tickets show the weight captions instead of the weighers' own captions. Paging with 下一单 can jump to an unrelated record whose longer serial happens to contain the wanted digits. A serial with no space in it is not shown whole after 编号:. And when printing or saving fails, for example a non-numeric lab-slip width or a missing custom layout file, nothing happens and nothing tells the operator why. Tickets should carry the right captions and page only to real matches. Failures should show their error and print nothing.

The temporary ticket table emp is filled from the current record together with the caption settings from Form1denglu.Current. In the fills I can see, the two slots meant for the gross and tare weighers' captions are given maozhongname and pizhongname, the same two values that fill the next two slots. So any layout that prints 毛重司磅员 or 皮重司磅员 gets 毛重 or 皮重 instead. The fix is to pass maozhongsibangname and pizhongsibangname in those slots. A test should read emp after the built-in preview has paged with 下一单 and check that maozhongsibangname equals its setting. The fill tests in the neighbouring file should check the weigher captions in the same way: both for the gross fill, the tare weigher's for the tare list.

Almost every database and print step sits in a catch block that throws the exception away. An unreadable record, a bad parameter or a layout that fails to load simply ends the action, and the operator is left guessing. I don't want to invent error handling case by case. Showing ex.Message in each of these catches is the smallest change that makes failures visible, and it keeps the finally blocks that close connections. It also means tests have to close the message boxes, so I need a helper that runs an action, closes each box Mono opens and returns the texts. I can then assert that exactly one message appears for a lab-slip width of "" under 其它尺寸, and exactly one for a custom layout pointing at report\wu.rpx. In both cases the Print directory must not exist afterwards, so nothing half-printed is left behind.

Paging in the custom-layout preview probably looks up the neighbouring serial by its numeric tail, and probably matches loosely enough that "20261213 10000125" is taken for serial 0000125. The right outcome is that 下一单 to a serial with no record keeps the ticket already shown. So the test inserts that longer serial, moves forward twice from 0000123, and expects 0000124 and 浙B00124 to still be on the page. The match has to use the whole serial and not a substring of the digits.

Serials are normally a date, a space and a number, and the display cuts at the space. For a serial with no space, the cut probably goes wrong. The whole serial should follow 编号:, with no stray leading space, so the test expects the text 编号:0000125. The prepaid path in yulan2 has the same shape of problem, so its test should print a second serial, 0002, and find it.

Edge cases I want the tests to pin down are these. Earlier tickets must still show correctly, so the 上一单 and 下一单 assertions stay in place. The message helper must be safe to run when no box appears. The fill test forces riqi to '无' so that reading the record fails, and it expects exactly one message rather than a silent return.